When a player misses a day of the daily bonus, the streak should start over: day 1 is highlighted as "today" and paid at the day-1 amount. Today the reset does not fully take effect, so the wrong day is shown or paid after a gap.

In the daily-bonus code, a gap of two or more days between `dayOfYear` and `dailyDaysBefore.Value` resets `dailyCurrent` to 0. Right after that, though, the code goes on to use `dataDaily` when it is not null, and `dataDaily.Counter` still holds the old streak position. That is probably what picks the highlighted item and the payout, so the stored value says "day 1" while the UI and the reward carry on from the previous position. I will also clear `dataDaily.Counter` to 0 inside the same branch, so the two stay in sync. That is simpler than trying to work the counter out again from `dailyCurrent` further down. I still need to check whether `dataDaily` can be null at that point, since the existing null check is only applied after the reset branch.

The test should show the bug from a real sequence of days. After a normal claim, I move `longs.daily.days` back by 2 to simulate a missed day and restart the game. Then I assert that the first item, `ItemDailyBonus(Clone)` at index 0, shows "today". Finally I tap collect and check that gold rises from 75 to 85, which pins down that day 1's reward is paid.